The document forms hold several kinds of row editor, such as the ordinary account row, the bank row, and the cheque and instalment rows. Each control happens to have members with the same names: SaveValues, LoadValues, IsItValidate, AmountValue, DocumentRow, ViewMode and others. Nothing ties them to one contract, so a form cannot rely on them working the same way, and a renamed member or changed signature only fails at runtime, if at all. I want every row control to declare that it meets one shared row-control contract. The forms can then treat any row uniformly, and the compiler catches any mismatch.

This class is the general account-row control. It already exposes everything a document form needs from a row. ToString formats the title and the selected account as "{0} : {1}". SaveValues copies AccountCode, RowAmountStatus and the other fields into _DocumentRow, and LoadValues does the reverse. IsItValidate rejects an AccountCode of 0 or less and expands the row before the account box takes focus. It also has read/write properties for AmountValue, DocumentRow, RowAmountStatus, RowComment and Removable, plus write-only ViewMode and CurrencyControl. The bank and cheque-return controls have the same shape, but each stands alone, so the forms can only reach these members through their names.

I am introducing a shared interface, DocControl. It declares the row events, these properties and methods, and Initialize. In this file I tie each matching public member to it with an Implements clause instead of relying on name matching. VB needs that explicit mapping anyway. An abstract base class might look tidier, but it would not work here: these are already UserControls with designer-generated bases. An interface is the only way to share the contract without changing their inheritance. ToString stays an Overrides of Object.ToString and also implements the interface member. ViewMode and CurrencyControl stay WriteOnly, because the interface declares them WriteOnly and the property kinds must match.

Other things have to line up before this compiles. The class declaration needs Implements DocControl. IsExpanded, RowNumber, ExpandedHeight and Initialize probably live elsewhere in this file, and they need their own Implements clauses. The events, including AmountChanged, which is raised with Me, must match the interface signatures, which take a Sender typed as DocControl. I still need to check how the existing events declare their parameter. The bank row control no longer needs its Imports of Belroro.net.DocControl, since DocControl is now a type rather than something imported. The other row controls, such as the instalment ones, need the same treatment. I should also look at where the forms consume these controls, to see whether they can now hold them as DocControl.

A test should build a form with a mix of row controls and drive them only through the interface. It should call LoadValues and SaveValues and check that the values round-trip into DocumentRow. IsItValidate should return False for a row with no account and leave the row expanded. Setting ViewMode to True should lock the row. ToString through the interface should still give the "title : account" text for this control and the bank name for the bank row.